When an event notification arrives while the event object is being disposed, the callback can write into a result buffer that has already been freed or is about to be freed. This risks memory corruption or a crash. Notifications and disposal must not overlap, so that late notifications are handled without touching freed memory.

Right now UpdateResultBuffer takes a length and a raw pointer into server-owned memory, then copies with MemUtils.CopyBuffer into FResultBuffer. Dispose checks Disposed_, unregisters the events and then frees the memory, and nothing stops a notification from running at the same moment. A callback that races with Dispose can copy into FResultBuffer after it is gone, or read the server pointer after it is no longer valid. My plan is to have the notification side copy the updated counts into a managed byte array first. UpdateResultBuffer then only needs Marshal.Copy into FResultBuffer, and the length comes from the array. Dispose takes lock(this) around its whole body, and the notification's work holds that same lock while it touches the buffers.

Both sides must use one lock object. The callers probably still need to be updated to lock on this, snapshot the bytes, and check Disposed_ before calling UpdateResultBuffer. That check is what makes the lock do anything. Locking on this is simple, though a private lock object would be a cleaner choice. A test should fire a notification during and after Dispose and confirm nothing writes to freed memory.